The app can't start properly. MauiProgram has no CreateMauiApp entry point, so the MAUI host never gets built and nothing is registered. Firebase is also never initialised on Android. The lifecycle hook builds the settings object and then throws it away, so push notifications and analytics don't work. The app should start with its services, view models and views registered, and Firebase messaging should be active.

Right now MauiProgram only holds the registration extension methods. RegisterFirebaseServices hooks the Android lifecycle, and inside the activity callback it calls CreateCrossFirebaseSettings() and discards the result. Firebase is never initialised, so CrossFirebaseCloudMessaging has nothing behind it. App now subscribes to TokenChanged, NotificationReceived and NotificationTapped in its constructor, and those handlers depend on it. The fix is to pass the activity and the settings to CrossFirebase.Initialize, which needs the Android bundled namespace imported.

I also need the real CreateMauiApp. It builds the app with UseMauiApp<App>, the Firebase registration and the Zenrato services, view models, views and other components, and it adds the shadow effect. After Build() I set ServiceHelper.Services. Several pages, and App.OnStart, resolve services through ServiceHelper.Get instead of constructor injection, so that has to happen before anything asks for a service. Assigning it straight after Build, before returning, covers that. App itself takes SecureStorageService and NotificationsClientService from its constructor, so those must be registered by RegisterZenratoServices, which still needs a check. A test should confirm that the app builds, that ServiceHelper.Get resolves registered services, and that Firebase initialises so the token-changed event fires on a device.